The raster image routine in the print code that sends a bitmap to the printer is harder to read than it needs to be. It keeps second copies of the width and height under other names and carries casts that add nothing. I want it tidied so each value has one name and the bit packing reads plainly. The bytes sent to the printer must not change at all: the same header, the same row padding, the same dark-pixel rule and the same bit order.

Right now the routine clamps `height` to `bitmap.Height - StartY` and then copies `width` and `height` into `imgWidth` and `imgHeight`. After that it uses only the copies: for the early return when nothing is left to print, for the bytes-per-row calculation, for the height bytes of `cmdIntroduceRasterBits`, for the row loop and for the column bound check. Having two names for one value invites someone to change one of them later and not the other. I'll drop the copies and use `width` and `height` directly. Renaming the parameters to the `img` names is the other way to go, but the clamp above already works on `height`, so keeping those names is the smaller edit.

The bit packing has two casts that do nothing. `0x80 >> w` for `w` from 0 to 7 is always a value a byte can hold, and the outer `(byte)` on the sum already narrows the result. Each bit is added only once per group, so the sum never carries. When the byte is written, `bitstr` is already a byte, so `(byte)(bitstr)` is the same value. Neither removal changes what goes out. This matches the cast cleanup going on in the other print and MySQL code. There I'd still check that the types really line up, for example that `copies` is already an int and that `SqlScope`'s methods return something assignable to `DbScope`.

The edge cases to keep are these. A `StartY` at or past the bitmap height must still return before anything is written. Widths that are not a multiple of 8 must still round up: 300 gives 38 bytes, with 4 zero pad bits in the last byte. The leftmost pixel stays in bit 7, and a pixel is still dark when any one channel is 150 or less. A test should capture the exact byte stream for a small bitmap with a width that is not a multiple of 8 and compare it against the current output. A second case should check that a `StartY` beyond the image writes nothing.